The test suite's two fake mail servers, the SMTP one and the POP3 one, each carry their own copy of the same loopback listener: starting on a port of its own choosing, reporting that port, accepting connections, and stopping on dispose. They have also drifted apart. The POP3 fake gives every connection its own session, but the SMTP fake handles one connection at a time, so a client that leaves a connection open blocks every later send and the test hangs. Both fakes should accept connections the same way, with one shared listener, so neither can block on an idle connection.

Today `SmtpResponder` and `Pop3Responder` each own a `TcpListener` on `IPAddress.Loopback` at port 0, start it in the constructor, run `Serve` on a background thread, expose `Port` from the listener's local endpoint, and stop the listener in `Dispose`. The difference is inside `Serve`. The SMTP version wraps `AcceptTcpClient` and the stream in a `Using` and runs the whole SMTP dialogue inline before it loops back to accept again. The POP3 version hands each accepted client to a thread of its own that builds the reader and writer and calls `Session`, as its comment says, so one session left open does not hold up the next.

That inline dialogue is the cause of the hang. If a sender keeps its connection open, for example by reusing a connection and not sending QUIT straight away, the SMTP fake is stuck in `ReadLine` on that socket and never accepts the next connection. The POP3 fake solved this already, so I want that solution in one place instead of copying it into the SMTP class.

I will pull the listener, the constructor that starts it, `Port`, the thread-per-connection `Serve`, and `Dispose` into an abstract base class. I will also add a protected abstract `Session(reader, writer)` that each fake overrides with its protocol. The POP3 `Serve` is the one to keep, since it already separates accepting connections from the protocol. The SMTP dialogue moves into an override of `Session`: the 220 greeting, tracking `RCPT TO:`, reading DATA up to the lone ".", replying 250 to each line, and ending with 221. Its writer settings, `vbCrLf` line endings and `AutoFlush`, need to be ones the shared `Serve` already applies. I still need to check that it does, or the SMTP replies will not go out. The POP3 `Session` stays as it is apart from becoming an override. Its constructor keeps only the `AddRange` of messages, and the listener start comes from the base constructor. I considered just adding a thread to the SMTP `Serve`, but that leaves two copies of the accept loop that can drift apart again.

There is one ordering point. The base constructor starts the accept thread before the derived constructor runs, so in `Pop3Responder` the messages are added after `Serve` is already running. No client can connect before the test has read `Port`, which it can only do once the constructor returns, so this should be harmless in practice. Still, nothing in the base class may call `Session` or touch derived state during construction. With sessions now running concurrently on the SMTP side, the existing `SyncLock Received` around the add is needed, and tests that read `Received` should probably take the same lock, or at least wait until the sends have finished.

Other files probably construct these fakes. Their public shape stays the same: `SmtpResponder` keeps its parameterless constructor and `Received`, and `Pop3Responder` keeps its ParamArray constructor and `Messages`. Callers should not need to change, but I will still check them.

A test should pin down the new SMTP behaviour: open one connection to the SMTP fake and leave it idle, then send a message over a second connection, and check that it arrives in `Received` with the right recipient instead of hanging. The existing send tests, including one with an attachment, and the POP3 receive tests, including removal of deleted messages on QUIT, should pass unchanged.